The test classes that drive the example scenes each carry their own copies of the same helpers. Each has its own way to start a fresh world with a temporary prefs file, load a level, find an object, tap an object or a map point, read a label's text and build a barrack. EconomyTests, SettingsTests and CombatTests have each drifted a little: CombatTests taps the map through its own coordinate helper. I want one shared set of player actions that every test uses, so the tests read the same way and a fix to how a tap or a load works lands everywhere at once.

In EconomyTests, Play resets the Host and points playerPrefsPath at a fresh temp file. It registers the scenes, loads Level02, runs 0.2 seconds and then taps SkipIntro. The class also defines private Find, One<T>, Tap(GameObject), TapAt and OnScreen. SettingsTests has nearly the same set, plus NewGame, Load, Text, Tap(string) and a SendAWarrior that does the barrack building inline. CombatTests repeats Find and Tap, and it has a TapMap(x, z) that does the viewport-to-pixel sum by hand. The behaviour is the same everywhere. Only the spelling differs, and tests spell the same action in different ways, such as Find("Gold").GetComponent<UILabel>().text in one place and Text("Gold") in another.

I'll gather these into one public static class, Play, and have each test file say `using static Play;`. That keeps call sites short: Tap("Sell") rather than Play.Tap(...). I'll move the helpers out of the test classes rather than keep each class's private copies, because the copies are the whole problem.

The shared class has NewWorld(prefs), which resets the Host, sets the prefs path and returns it. NewGame(scene, prefs) builds on NewWorld, registers the scenes and calls Load. Load does LoadLevel and then runs 0.2 seconds. The rest are Find, One<T>, Text, both Tap overloads, TapAt, OnScreen, AddAudioManager, Build and SendAWarrior. SendAWarrior now calls Build and then taps ActionAddTroop twice. EconomyTests' Play becomes NewGame("Level02") followed by Tap("SkipIntro"), and it moves the tower as before. It has to use the fully qualified-free calls correctly, though. Its method is also named Play, the same name as the static class. Inside the class, the method name wins for unqualified lookup, which is fine because I never write Play.X there. Still, I need to confirm that `using static Play;` compiles alongside a member named Play. CombatTests has the same collision with its own Play(string level), so that needs the same check.

J10 and NoIncomeBeforeTheLevelBegins can't use NewGame. They want to inspect state after 1 second and after 3 seconds, before any tap, and they run Host.Run themselves. So they call NewWorld, then register the scenes and load Level02 explicitly, as they do now. That keeps their timing intact. NewGame's fixed 0.2 seconds would otherwise add to their timing. EconomyTests' own private Build(GameObject barrackPrefab) stays. It returns the Barrack, and it takes the prefab as an argument. Inside the class it shadows the shared parameterless Build, which is fine because the class never calls Build without an argument.

I need to watch the ambiguity between Tap(string) and Tap(GameObject). Calls like Tap(Strip()[0].gameObject) and Tap(BuildButton(...)) pass GameObjects, so they resolve cleanly. CombatTests' TapMap(x, z) becomes TapAt(new Vector3(x, 0, z)). The sum is the same, with y set to 0. In SettingsTests, the camera-switch tap used Host.Tap directly without the 0.04-second runs. I'll keep that as Host.Tap(OnScreen(...)) rather than TapAt, because that test then steps the rig frame by frame and relies on exact timing. DragClamp uses NewWorld since it builds its own rig without scenes.

No behaviour in the game changes, so the check is that every existing test keeps passing unchanged in its assertions. In particular, the J-numbered flows must see the same gold figures, the same label texts such as "25" and "400", and the same positions. If any timing shifts, it would show up in the Near(410.2f, Res.gold) and energy checks, which are the most sensitive to an extra frame.